A boss attack wave can name a waypoint set of the level's encounter, but the fight ignores it. The boss attacks from wherever it already stands, so a designer cannot move it to another part of the arena between waves. Such a wave should first move the boss to a waypoint of the named set, then attack from there. A wave that names no set, or a set the encounter lacks, should attack in place as it does today. The move should not lose a frame or replay the wave's start.

The state machine already has a Teleport state, but its update only calls SetState(_lastState), and nothing sends the boss there from a wave. Entering Attacking turns the shield off, alerts the boss and fires the wave's start event, whatever the wave data says. EnterIfChanged enters a pending state only once per call. A state that one entry sets therefore waits for the next update, and the boss sits one frame in a state it has not really started.

I plan to check the wave when Attacking is entered. I look up its moveToWaypointID in the encounter's WaypointDict. If a set is found, I give its waypoints to the boss with SetNodeNetwork and switch to Teleport before the shield, the alert or the start event happen. Teleport's update places the boss at _nextWaypointPosition and returns to _lastState, which is Attacking. That second entry must not look up the waypoints again, or it loops forever. I skip the lookup when _lastState is Teleport. A blank ID or an unknown ID gives null, so the boss attacks in place. I change EnterIfChanged to a while loop so that a state set by an entry is entered in the same call. That loop depends on no entry switching states back and forth with no end, and the Teleport guard is what keeps this one finite. I probably need to confirm that the Teleport entry, or SetNodeNetwork, selects a waypoint and sets _nextWaypointPosition.

For the test, I give the encounter an ARENA_B set with two waypoints at z 30, and the second attack wave names it. The first wave should leave the boss at the origin. After the second wave, _lastState should be Teleport, the current waypoint should be selected, and the boss should stand at that waypoint. A later assertion expects _lastState to be Vulnerable after a spell. I will probably need to change it to check instead that the Vulnerable timer ran its time out.